Saving the configuration again, as happens when "Usar" is pressed on a chart version, can probably wipe the NFS-e city login and password that are already stored. After that, issuing invoices fails until someone types the credentials in again. Reading the configuration and saving it unchanged should leave the city login and password exactly as they were, and a regression test should hold that in place.

Pressing "Usar" on a chart version calls DALConfiguracoes.Exibir and then hands the result straight to Alterar. If Exibir does not load Prefeitura_Login and Prefeitura_Senha into nfseConfig, or if Alterar rewrites NFSeConfig from fields left empty, the stored credentials are lost on that save. I still need to read both methods to find which side drops them. The only code that changes is in the test class, and I want a test that shows the symptom from the user's side rather than the inner workings of either method.

The test seeds a single NFSeConfig row for Util.EmitentePadrao.idEmitente with known values, 'PRESTADOR' and 'SENHA', plus the other required columns. It runs Alterar(Exibir()) as the real flow does. Then it reads the row back through a fresh DALConfiguracoes and asserts on the login and password as a tuple, so a failure names both fields. The seeded row is deleted in a finally block inside EstadoUtil, so other tests still see an empty NFSeConfig.